The profile tests carry their own private recipe for creating a driver from the profiles screen, which duplicates the shared test steps that create a driver and skip the tutorial into the garage. The two copies already differ, for example in where they click for the name field, and the shared garage helper can only create a driver called "Ada". Driver creation in tests should go through one shared path that can take a name, so the profile tests stay in step with the rest of the suite and check the same screens along the way.

Right now ProfileTests has an internal static Create helper. It presses CREATE NEW DRIVER, clicks at 300 635, types the name, presses CREATE DRIVER and then SKIP FOR NOW. It checks nothing along the way. The shared extensions already do the same job. NewDriver presses ENTER GARAGE, CREATE NEW DRIVER, clicks at 330 635, types the name, presses CREATE DRIVER and asserts the screen is "tutorial-offer". Garage then skips the tutorial and asserts "modes". The only reason the profile tests can't use Garage is that it takes no name and always passes the default "Ada" through to NewDriver.

So I'll give Garage an optional name parameter, defaulting to "Ada", and pass it on to NewDriver. Existing callers keep their behaviour. Then I'll delete Create and call s.Garage("Bea"), s.Garage("Ada") and so on. This is better than keeping Create or adding a name-taking variant beside it, because one copy of the steps can't drift. The shared version also asserts both intermediate screens, so a broken creation flow fails at the step that broke, not later on a confusing Shows check. I'll update the doc comment on NewDriver to list CREATE NEW DRIVER as one of the steps.

There is one difference to check. The profile tests call this after "press Back", when the player is probably on the profiles screen, not the title. The shared sequence starts with "press ENTER GARAGE". I need to confirm that pressing a control that isn't there only returns a "press: no enabled control" message and doesn't throw, since the same test expects that message elsewhere. I also need to confirm that the click at 330 635 still lands in the name field on that screen. The multi-driver test is the real check here. It creates Ada, Bea and Cy in a row and expects "3 DRIVER PROFILES", and the edit test expects "Bearix · Owl Teal". Both have to keep passing through the shared helper.